Dimension objects that compare equal through Equals can still produce different hash codes. That makes them useless as dictionary or set keys, because lookups quietly miss entries that should match. The hash code should follow the same notion of equality that Equals uses.

Right now GetHashCode on Dimension returns base.GetHashCode(), which is the reference hash. Equals, however, compares exponents, so two separately built but equal Dimensions break the hash contract. I want the hash built from fExponents. Equals probably treats dimensions as compatible when they differ only in virtual dimensions, which are plane and solid angle according to DimensionVirtualities. So I skip any index where IsVirtual((PhysicalDimension)tIndex) is true. Otherwise compatible dimensions would hash apart.

The loop starts at index 1, since slot 0 corresponds to the dimensionless "1" symbol. I still need to check how Equals treats that slot, to be sure leaving it out is consistent. I'm using a simple 31-multiplier fold: it's deterministic, and unequal dimensions may collide, which the contract allows. A test should check that two Dimensions built from the same base dimensions and powers have equal hash codes. It should also check that dimensions differing only in angle exponents hash alike, and that such values work as dictionary keys.